The PDF language driver ignores the requested number of copies. Asking for two or more copies of a PDF job produces a single print, while other languages honour the count. PDF jobs should print once per requested copy, and non-PDF payloads should still be refused as invalid. Separately, the built-in PDF test label declares a content stream length that does not match its actual content, and that should be corrected.

Right now PdfDriver checks that the payload starts with %PDF- and returns the bytes unchanged. The copies argument is never used, so a count of 2 still yields one document. Editing the PDF to duplicate its pages would mean parsing and rewriting the object structure, which is far too much for a pass-through driver. The simpler route is to send the whole document repeated once per copy, for example by concatenating the bytes with Enumerable.Repeat and SelectMany. This relies on the printer accepting back-to-back PDF documents in one job, which probably holds for the devices in use but is worth confirming. A copies value of 0 would produce an empty payload, and a negative value makes Enumerable.Repeat throw. I still need to check where copies is validated upstream.

While in this file I'm also fixing the test label. Its stream declares Length 74, but the two BT…ET lines with their CRLFs come to 82 bytes, not counting the end-of-line before endstream. Changing that number alters the object's byte size, so any xref offsets further down should be checked as well. The driver test should be renamed, and it should assert that two copies give the payload twice. The refusal cases for "PDF-1.7" and an empty payload stay as they are.